The fake HTTP site in the connect-jobs tests serves one connection at a time. If an engine is stopped after opening a connection but before sending a request, that idle connection blocks the site, and every later request in the test hangs. Each connection should be served independently, so that one stalled connection never holds up the others and the tests stay reliable.

Right now the accept loop on the `TcpListener` awaits `AcceptTcpClientAsync` and then handles that client inline. It reads the request head, picks a 200,000-byte body for "/big" or an empty 204 otherwise, writes the response and disposes the client, all before it loops back to accept again. So the loop is strictly serial. If a stopped engine leaves a socket open without writing anything, `ReadAsync` waits on it and no further connection is accepted. Later connects in the same test then stall behind it.

I'll keep the accept loop but hand each accepted `TcpClient` to its own `Task.Run`. The per-connection handler takes ownership through `using var conn = c`, so disposal stays with the handler and not with the loop. The request parsing and the response logic stay exactly as they are. A read timeout is the other option, but it would only bound the stall, not remove it, and it adds a timing-sensitive constant. Independent handlers fix the real cause. An abandoned handler simply waits until its socket closes, which does no harm in a test. A test should check that a connection left open with no request does not delay a following request to the same site.